When the eSIM test throws partway through, it reports TestInternalError but leaves the device in a changed state. If the LPA test mode was already switched, it stays switched, and if the ESIM APK was started, it keeps running. Later tests then run against a dirty device. The device should be put back as it was found even after an unexpected exception. Separately, the check that accepts the default enabled ICCID is too loose: it treats a non-empty value as valid even when its length does not match the expected SIM length.

Today the catch block logs the exception, stores e.Message in parametricdata and sets status to TestInternalError, and nothing else. The normal path probably undoes the test-mode switch and stops the APK. The exception path never does. The obstacle is that doneSwitchingTestMode is declared as a local inside the inner block where profile matching happens, so the catch cannot see whether the switch took place. I will hoist it to the method level next to StartSucessed and apkStatus. I will keep the reset to false at the start of that block as a plain assignment, so each pass still starts clean.

In the catch I will check doneSwitchingTestMode first. If it is set, I send the SET_LPA_TEST_MODE TELL command again to turn test mode back off. Then, if StartSucessed is set, I run STOP on the group. Each call gets its own try with an empty catch. A second failure during cleanup must not hide the original error, and a failed toggle must not stop the STOP attempt. I leave status as TestInternalError. The order is toggle first, then stop, because the TELL probably needs the APK running. I will not move this into finally, because the success path probably handles its own teardown, and doing it twice would toggle test mode back on. That needs a look.

The ICCID check currently joins its two conditions with ||, so any non-empty value passes whatever its length. Joining them with && makes the value count only when it is present and has length ExpectedSimLength. A test should cover an exception thrown after the mode switch, checking that both cleanup commands are issued. It should check that a throw before StartSucessed triggers neither command. It should also check that an ICCID of the wrong length is no longer marked as found.